The ad-related type names are numbered rather than descriptive: AdType2 for an ad unit's kind, AdType3 for Google ad break moments, AdCommand2 for the openAd payload. They sit beside the older AdType, and readers cannot tell what each one means. Give them names that say what they are, with no behaviour change.

The base ad view model stores the unit id, the ad kind and the completion source. Its kind is typed as AdType2, which is the enum for an ad unit's kind and for a page's openAd command. AdType2 sits next to the older AdType, which the command processor still maps into it. The numeric suffix says nothing about meaning, and AdType3 and AdCommand2 have the same problem. So I'm renaming the enum to AdUnitType, AdType3 to AdBreakType, and AdCommand2 to OpenAdCommand. I'm keeping the AdType property name on the base class, because it reads fine and renaming it would ripple further.

Every use has to follow the rename. That covers the virtual Init signature here and the overriding and overloaded Init methods in the interstitial and full-screen view models. It also covers the manager's ShowAd and ClickEvent, the command mapping, the Type property on the ad model, and the openAd handler in the page view model. The enum member names stay the same. I still need to check whether AdUnitType or the Type property is ever serialized by member name; if so, that data stays compatible. The build compiling is the main check. Beyond that, the Interstitial default of ShowAd and the click routing for each kind should behave as before.